The window's Dispose and message-handling code pass raw Win32 numbers (the WinHelp quit command, the system-command message, the minimize command and the ShowWindow mode) with only comments to explain them. They should read as named values, with behaviour unchanged, so the code is easier to check.

Today Dispose calls WinHelp with the literal 0x0002, and a comment says this is HELP_QUIT and that it is sent before anything is disposed, on both paths. In the message handler, msg.Msg is compared against 0x0112 (WM_SYSCOMMAND) and msg.WParam.ToInt32() against 0xF020 (SC_MINIMIZE). When both match, ShowWindow is called with a bare 2. Each value has to be checked by hand against the Windows headers. I want named identifiers instead: EWinHelpCommand.HELP_QUIT cast to uint for the WinHelp argument, plus WM_SYSCOMMAND, SC_MINIMIZE and ShowMinimized. The comment then no longer needs to spell out the number.

Since no other file is touched, these names are probably already declared in this class or somewhere it can reach. I still need to confirm that they exist and carry exactly the old values: HELP_QUIT 0x0002, WM_SYSCOMMAND 0x0112, SC_MINIMIZE 0xF020 and ShowMinimized 2. I also need to check that their types fit the comparisons and the ShowWindow signature. The control flow, the ToInt32 comparison and the order of the Dispose work stay exactly as they are. A test, or a simple assertion on the constants, should pin those numeric values so that the rename cannot quietly change behaviour.